The menu with a command panel and a details panel has its own copy of the rule for highlighting the entry under the pointer, and the base menu has the same rule. They should share one behaviour, so any fix to highlighting reaches both menus.

Today `HandleEntryFocus` walks the children of `_commandPanel` and `_detailsPanel`. For each `XrwSme` it builds a rectangle from `AssignedPosition` and `AssignedSize`. It sets `Focused` to true only when the entry is realized, sensitive and contains the event position. The base menu's motion handler repeats this loop over `_children`. I am moving the loop into a protected static helper on the base class. It takes any sequence of child wrappers and the x and y coordinates as ints. The base handler calls it, and this handler calls it once per panel, casting `e.Event.x` and `e.Event.y` to int. It can be static because it only calls `CoreOf`, which the base class's static helper must be able to reach. The base file probably needs a `System.Collections.Generic` import for `IEnumerable`, which is worth checking.

The coordinates are meant to be within the menu's window, so entries in both panels have to be laid out in that same space. Children that are not `XrwSme` stay untouched. A test should move the pointer from one panel to the other. It should check that exactly the entry under the pointer is focused and that entries in the other panel lose focus. It should also check that insensitive or unrealized entries never gain focus.